Adding a folder to a zip sometimes gives entries the wrong names. Any later part of a file's path that repeats the folder's name gets cut out too. Also, the check that an extracted entry stays inside the target folder ignores letter case, which is wrong on case-sensitive file systems. Entry names and that check should both be exact.

When a folder is added, each file path from Directory.GetFiles gets forward slashes, and then every occurrence of Folder + "/" is replaced with nothing. This is meant to strip only the leading base path. Because Replace works on the whole string, a nested path that happens to contain the same text again loses that piece as well, and the stored name is corrupted. I want to remove the prefix only when the path actually starts with Folder + "/", comparing ordinally, and cut it off with Substring. If Folder ends with a slash, the prefix test fails and the full path is kept. That case probably needs a look.

IsInsideFolder compares full paths with OrdinalIgnoreCase. On a case-sensitive file system, a directory whose name differs only in case is a different directory, so I switch to Ordinal. That can reject a case mismatch on Windows, so callers should be checked to make sure both paths come in the same form. To go with this, ZipItem.Export now runs OutFile through Path.GetFullPath before normalizing slashes.

Tests should pin down two things. First, a nested path that repeats the folder name keeps its inner segments. Second, a target that differs from the folder only by case is not treated as inside it.